After a failed login, the app checks the internet connection twice: once for the diagnostics report and again to choose the error message. This is slow, and the two answers can disagree. The message should follow the same check that the diagnostics window reports.

Today `ShowConnProblem` runs `DialogLogin.TryCheckInternetConnectionEx()` and writes "OK" or the failure into the diagnostics text. Then the login error handler calls `ConnectionErrorText`, which runs its own `TryCheckInternetConnection()` to pick between the "internet seems working" and "internet does not seem to work" texts. So one failure costs two network probes. On a flaky connection the report can say OK while the message blames the internet, or the other way round.

I will have `ShowConnProblem` return a bool that is true when that same check came back null. `ConnectionErrorText` will take the bool instead of probing again. I prefer this to caching inside `TryCheckInternetConnection`, because that would hide staleness elsewhere.

The flag starts false, so if the report path never reaches the check, the user sees the "does not seem to work" text. The result is read from a local set inside the dispatched delegate, so I still need to confirm the call runs synchronously. If it is a `BeginInvoke`, it would always return false.

A test should show that one probe drives both the report and the chosen message.